In the image-burn progress handler, the progress object gets cast to the data-format event-args interface and then stored in a variable named only `obj`. That name hides what the value is and makes the handler harder to read. The variable should get a descriptive name, with no change in behaviour.

Right now `discFormatData_Update` casts the `progress` argument to `IDiscFormat2DataEventArgs` and stores it in a local called `obj`. It then reads `CurrentAction`, `ElapsedTime`, `RemainingTime` and `TotalTime` from that local to build a `ProgressData` of type `ImageBurn`, and passes the result to `m_progressCb.SignalProgress`. The name `obj` says nothing about the value, and `sender` and `progress` are also typed as plain objects, so it's easy to lose track of which one is which. I'll rename the local to `eventArgs`, which matches the interface it holds.

This is only a rename inside the method. The cast, the property reads, the order of the arguments to the `ProgressData` constructor and the check against `BurnRet.Ok` all stay the same. The name is local, so no other code refers to it and nothing else has to change. Other handlers in this file may use similar names, and I could look at them later, but this change stays small. No new test is needed. Existing burn-progress behaviour should simply stay the same, and a successful build confirms the rename is complete.